Two bugs need fixing. When a value is an array, it is turned into a bracketed string of integers with no commas between them, so [1,2,3] comes out as "[123]", and non-numeric elements fail. Separately, copying files into a missing destination folder does not reliably create the parent directories on every platform. Arrays should come out as proper comma-separated JSON, and copies should succeed wherever the folder is missing.

When a value is an array, the loop opens with "[" and then calls Convert.ToInt32 on each element and appends it directly. There is no separator, so neighbouring numbers run together. Anything that can't be converted to an integer, such as a string, a float with a fraction or a nested object, either throws or loses data. MiniJSON.Json.Serialize is already used in this codebase, so I'll serialize each element with it and add a comma whenever v already holds more than the opening bracket. That gives correct JSON for mixed types. An empty array still comes out as "[]". A test should check that [1,2,3] gives "[1,2,3]", that strings are quoted, and that an empty array stays "[]".

In the copy routine, the code passes the destination file's full path to Utils.CreateDirectory and relies on it dropping the last segment. That probably depends on how it splits on separators, which can differ by platform. FileInfo.Directory.Create() builds the whole parent chain itself. Other callers of Utils.CreateDirectory may still need a look.